The match test that checks the recorded dance is saved as an AVI only waits through the dance. Nobody picks an item during play, so it never confirms that choosing an item mid-match works. The test should open the item box, choose the particle sort and an item, check that the lead's trail takes the chosen colour, and then still reach the save preview.

Right now TheRecordedDanceIsSavedAsAnAviInSlotsThatTakeTurns calls StartDance, waits 19 seconds, and then expects Canvas/PreviewBox to be active. During the dance the player UI is never used. A bug in the match item box, such as a wrong path, a sort that does nothing, or a trail that is never coloured, would still let this test pass. Other tests are also gaining checks on confirm and item paths, so this one should cover the match's item flow as well.

I am splitting the wait so the total stays at 19 seconds: 1.1 + 1.1 + 16.8. That keeps the preview timing the same. During the wait I click btnOk on the ItemBox, then the particle sort toggle, then item 2. Right after that I assert that meangirl_lead/trail1's startColor equals (0, 1, 76/255). The 1.1-second pauses probably let the box transitions finish. If the clicks shift the timing, the later PreviewBox assertion will catch it.